The fallback UF-to-CLP rate of 39000, which applies when a project or session has no positive UF value, is typed out as a bare number in many places: view models, exporters, dialogs and services. If the fallback ever has to change, every copy must be found and edited by hand, and any copy that is missed silently converts amounts at a different rate. The fallback should be defined once and used the same way everywhere.

In the change order material view model, the literal 39000m appears four times. It is the default for UfRate. It is also the fallback in the UF recalculation, where it replaces a non-positive UfRate as effectiveRate before PriceConversion.ClpToUf is called. FromModel and ToModel use it in the same way when the incoming or stored rate is not positive. The line view model, the editor view model, the PDF, Excel and DOCX exporters, the APU screens, the cost and payment-state view models and a cubicación dialog all repeat the same `x > 0 ? x : 39000m` pattern. Nothing ties these copies together.

PriceConversion already owns the CLP/UF math, so I am putting the default rate there as a single named value that every site refers to. Wrapping the whole guard in a helper would also work. However, some sites compare with `> 0m` and others with `> 0`, and some sit in property initializers, so a plain constant is the smallest change and keeps each site's behaviour the same. The conditions themselves stay as they are: zero and negative rates still fall back, and positive rates pass through. Some comments still name 39000 explicitly. That is acceptable as long as the value does not change, but they will go stale if it does. A test should check that the constant equals 39000. It should also check that FromModel with a rate of zero or less, and a recalculation with UfRate zero, both convert at that constant.